In the WebSocket setup of SocketTriviaRacetrack, the server's "host:port" string sits in a local named only `text`. That hides what it holds and doesn't match similar connection code elsewhere. The setup should read clearly and consistently, with no change in behaviour.

Right now the Awake method of SocketTriviaRacetrack joins SecretData's ServerSettings Address and Port with a colon into a local called `text`. It then wraps that as "ws://" plus the value plus "/websocket" and hands it to the WebSocket constructor. The logic is fine. The trouble is the name: `text` says nothing about the value. TestCommunication already builds the same thing into a local called `address`, and I'm renaming its URL local to `url` so it matches this class. Naming this one `address` keeps the two paths the same. I'm doing similar renames in other scripts, such as `num` becoming `nextTrackIndex`.

This is a pure rename of a method-local, so nothing outside the method can depend on it. The resulting URL string and the event subscriptions stay exactly as they are. So does the reliance on SecretData.Instance being set before this Awake runs, which I'm not touching here. A test only needs to confirm that the built URL is still "ws://" + Address + ":" + Port + "/websocket".